The CopyLeaf path records its audit-trail entries (Reactivate, Copied, Created) with the new leaf's name, but each entry builds that name through a cast to INamedObject, even though the leaf object already exposes Name directly. These casts make the audit argument lists harder to read and suggest, wrongly, that the conversion is needed. Matching cleanups are under way in related code. I want these audit calls to read the leaf's name plainly while every audit entry keeps exactly the same keys and argument values as today.

In the CopyLeaf flow, after a leaf is copied, the code writes audit entries through AuditTrailService.AuditAsync with a TrsHistory. The not-show branch logs "AuditTrail.LifeCycle.Reactivate.3". The other branches log "AuditTrail.Leaf.Copied.5" and "AuditTrail.Leaf.Created.3", one pair when a parent folder title was resolved and one pair that takes the title from selectedNodeObject.ParentFolder.Title. Every string array passed to these entries gets the leaf name as ((INamedObject)newLeaf).Name. The same arrays already read newLeaf.LeafID with no cast, so the object is used through its own type there.

Nothing is broken here; the casts just add noise. The same kind of cleanup appears elsewhere: ((INamedObject)LoginService.User).Name becomes LoginService.User.Name, and ((ILeaf)newStudyLeaf).HRef becomes newStudyLeaf.HRef. In the automation code the unchanged line job.DataModel.UserName = ServiceHelper.LoginService.User.Name already relies on that direct access. So I plan to write newLeaf.Name in the five audit argument arrays of this method. The entry keys, the entity type (int)LeafType.Tabular, the ID taken via ((IIdObject)newLeaf).ID, and the order of the arguments all stay as they are.

The one real risk is member resolution. If newLeaf's declared type implements INamedObject.Name explicitly, dropping the cast would not compile. If the type declares its own Name that hides the interface member with different behaviour, the audited value would quietly change. Before editing I need to check how Name is declared on newLeaf's type and confirm it is the same member the interface maps to. The compiler will catch the explicit-implementation case, but only reading the code catches the hiding case. I'm keeping the scope tight: the log-timer message strings in these blocks and the ((IIdObject)newLeaf).ID arguments keep their casts for now. They can be tidied separately once the same check has been done for ID.

I'm not changing the structure of any branch. Whether an entry is written, which key it uses, and how parentFolderTitle or the parent folder's title is picked all stay the same. A null name would flow into the array exactly as before, because a cast adds no null handling. The related edits in other files, such as the recent-dossier registry lookups and the ELNEREN leaf creation, follow the same pattern and need the same member-identity check. I'll review them alongside this one rather than assume they are equivalent.

For tests, I want a test that runs CopyLeaf through each branch (not-show, has-parent, and show) and captures the TrsHistory objects passed to the audit service. It should assert the keys and the exact argument arrays, with the name in the expected position: first for Reactivate.3 and Created.3, third for Copied.5. Run against both the current and the cleaned code, it should give identical results. A build of the solution also confirms that Name resolves on the leaf's declared type.